On the Android drawing surface, several shape operations that the shared drawing interface expects are missing. Lines, text and free-hand shapes cannot be drawn, and no shape can be moved: ellipses, lines, text, rectangles, arrows and free-hand strokes all stay where they are when a move is requested. Shapes created or dragged on other clients also do not show up or follow along on Android. The Android drawer should support drawing these shape kinds and repositioning every existing shape to a requested position, so that whiteboard sessions look the same on every platform.

The drawer already creates views for ellipses, rectangles and arrows. It pushes them onto ViewStack, using _beginPoint as the start. There are no entry points for lines, text or free-hand shapes, and none for moving. A line view can be built like the arrow view: a LineView from the shape, with StartPoint taken from _beginPoint. There is no dedicated view yet for text or free-hand strokes, so for now I map both onto the line drawing. That gives them a visible placeholder instead of nothing. It is a stopgap and probably deserves a follow-up.

The six Move* methods all do the same work, so each one delegates to a single private helper, MoveShapeView. The helper finds the view through GetViewFromShapeDefinition and returns quietly if the view is missing. That way a move for a shape this client never rendered does nothing. Moving means shifting the whole shape by a delta, not jumping its start point. The delta is the new position minus shape.Position, or minus the view's current StartPoint when the shape has no position yet. I apply the delta to StartPoint and also to MoveTo when MoveTo is set, so the end point of a line or arrow travels with it. Then I store moveTo in shape.Position so the next move starts from there, and call UpdateViews to repaint.

Values are cast to int the same way the existing drawing code does. Small fractional drift is acceptable for now. The interface these methods satisfy, and the callers that dispatch moves, still need a look to confirm the method signatures match.

A test should pin down three things. First, two moves in a row build on each other correctly. Second, a view with a null MoveTo is shifted without failing. Third, a move for an unknown shape changes nothing.